Searching in the editor does nothing today. Its search support is empty unless something outside assigns one, and even then it never learns what text the editor holds. An editor should be able to search its own current text as soon as it is created.

Right now `m_SearchSupport` starts out null, so `SearchSupport` gives nothing usable until a caller sets it. The `Text` setter only calls `SetProperty`, so no search object ever sees the content. To fix this, the editor should create its own `SearchSupport` and hand it the text on every assignment by setting `SearchSupport.WholeText` in the `Text` setter. I could instead have the search object subscribe to `PropertyChanged`, or have callers pass the text to each search. Pushing the text from the setter is simpler, and it cannot fall out of step. The field initializer runs before an object initializer such as `new VFEditor { Text = ... }`, so setting text at creation works.

There are edge cases I'm leaving as they are. If someone sets `SearchSupport` to null, the `Text` setter will throw. A search object swapped in after the text is set won't get the text until the next assignment. The test should build an editor with text that has two matches differing only in case, then set `SearchString`. It should check `ResultsCount`, the value `Next()` returns, and `CursorPosition`.